The file stores do not behave alike. On SFTP, creating a nested folder such as "a/b/c" fails when the middle levels are missing, and so does uploading into a nested remote folder. FTP and OSS create those levels. SFTP listings also return the "." and ".." entries, and FTP listings do not mark which entries are folders. The connection pool also seems not to reuse a client when the server address carries a port ("host:port"). Every store should create missing levels, list only real entries with correct folder flags, and reuse pooled connections. Callers should not have to care which backend they use.

The shared store test is too loose to catch any of this. It creates only a single level, `folder + "/sub"`, and only checks that `GetFiles` contains "p_t.png". A listing with extra "." and ".." entries, or with every folder reported as a file, passes unchanged. The static upload also goes straight into `folder`, which always exists, so the SFTP path in `Upload` never has to create more than one level.

In the test I want to create `sub/deep` and upload into `u/v`, so missing intermediate levels have to be built. I also want the listing compared exactly. Each entry's name gets a "/" suffix when `IsDirectory` is set, and the names are sorted with `StringComparer.Ordinal`, so the order does not depend on culture. That should give "p.png", "p_t.png", "sub/". OSS keeps no folder objects, so for kind "oss" only the first two are expected.

Tightening the test forces three backend fixes. SFTP has to create each missing level in both `CreateFolder` and `Upload`, rather than calling `CreateDirectory` once on the full path. SFTP's listing filter has to drop "." and "..", which it currently keeps on purpose because they count as directories. FTP's `GetFiles` has to set `IsDirectory` from the listing's object type. Whether `u/` still shows up in the final emptiness check is fine: the test only asserts that no files remain on the disk store.

For the pool, I suspect a client is taken under one key and returned under another when `Ip` is "host:port". That would mean it is never found again, so each new instance dials fresh. The pool code still needs a look to confirm this. A test can pin it down without timing. The first store opens a connection and disposes it, which should put the client back in the pool. A second store with the same info but `SslTslNone.Tsl` then checks `DirectoryExists("")`. A new TLS connection to port 2121 fails, so the check can only succeed if the pooled connection is reused.